Activating Print Conductor for all users from a non-admin session relies on a product-specific override that sits in the old scheme and importer hierarchy, under an unclear name with an unclear flag. It shows the old message box style and relaunches itself with an argument that does not match what startup should handle. I want the all-users case to behave the same way from the user's side: warn that admin rights are needed, relaunch elevated, and wait for that process to finish. It should do this through the shared activation component. Current-user activation should still be stored in-process without elevation.

Right now `InstanceStrategy` derives from `ResolverImporter` and passes an extra `true` into the base constructor. It overrides `CollectField`. When `m_CandidateImporter` is set and `Win32.IsRunAsAdmin()` is false, it shows a `RichMsgBox` warning. It then starts its own executable with `UseShellExecute`, the "runas" verb and the arguments "-savekey " plus the key, and waits for that process to exit. If starting the process throws, it returns false. Otherwise, meaning it is already elevated or the flag is off, it defers to the base `CollectField`. The behaviour is sound, but the names hide the intent. The flag really means "store for all users", and the method really saves an activation key. It also sits on a base class that has nothing to do with activation.

I'll make the class a `ProductManager` in the `PrintConductor` namespace, deriving from `Utils.Activation`. It will override `SaveActivationKey` and branch on `forAllUsers`. The constructor keeps its four parameters but no longer forwards the extra `true`. The warning moves to `StyledMessageBox` with the same localized text and OK/Warning buttons. The relaunch argument becomes "-act ". The `PrintConductor.Items` using can go. I'm reusing the shared base method rather than keeping a parallel field-collection hook, so the elevation path stays a thin override over the common in-process save.

Semantics to keep: returning true only means the elevated child ran and exited, not that it succeeded. If the user cancels UAC, `Process.Start` throws and we return false. Elsewhere, every place that constructs `InstanceStrategy` needs updating. The startup handler, probably `App.OnStart`, has to recognize "-act" and save the key there; I still need to confirm that it does. A test should check two things. First, with all users chosen and no admin rights, the child is launched with the "runas" verb and "-act <key>", and the method returns false when the launch throws. Second, the current-user path calls the base save directly.